The payload-type enum for the strategy-follower and conversion-rate messages is expected to live in Core.Protobuf.JavaMirror.Messages. The message classes still reference it in its old namespace. Those references need to point at the enum's Messages location so the project builds and the messages keep their wire behaviour.

Each message class in Core.Protobuf.JavaMirror.Messages keeps a nullable backing field, __pbn__PayloadType, typed with the fully qualified global::Core.Protobuf.JavaMirror.ProtoCHPayloadType. Its DefaultValue attribute names a member through the same path. The PayloadType property and its getter already use the short name ProtoCHPayloadType. From inside the Messages namespace, that short name probably resolves to Messages.ProtoCHPayloadType first. That would leave the field and the property typed differently, or leave the old path pointing at nothing. The fix is to rewrite those global:: paths to Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType. I am not adding a using alias or a second copy of the enum.

Nothing else should change: tag 1, IsRequired = false, the name "payloadType", and each message's default value (here CH_DELETE_STRATEGY_FOLLOWER_RES). The delete response, create and delete request and response, list, and conversion-rate messages all need the same edit. Other references to the old path in the project still need a look. A test should round-trip this message with the field unset. It should check that the message encodes to zero bytes and that the getter reports CH_DELETE_STRATEGY_FOLLOWER_RES.